When editing a message, start and end dates typed in the form's own display format are sometimes misread or rejected, so messages get the wrong schedule. Saving an existing message also takes the existing-message date check even when it should not. Dates should parse reliably and that check should apply correctly.

Right now the start and end text boxes go through plain DateTime.TryParse. That guesses the layout from the current culture, so a date in the format the page itself uses can come back with day and month swapped, or fail and skip setting StartDate or EndDate. I want to try an exact parse against the page's date format in the current culture first. If that fails, I fall back to the old TryParse so free-form input that worked before still works. I prefer this to a strict parse alone, which would break existing inputs, and to only changing the culture, which would not pin the format. A test should enter an ambiguous date such as one with day and month both at most 12, plus one in another accepted layout.

Further down, the block for existing messages runs whenever MessageId > 0. I want it to also require test < 0. test is computed just before test2 and is probably today compared with the start date. When test is not negative, the flow should go to the other branch. I still need to check what that branch does for an existing message, and a test should cover an edit where the start date is today or earlier.